The install wizard page no longer compiles. Several of its fields, including the Live-IB poll and approval state and the buy-flow router members, are declared twice across the page's partial class files. A telemetry import treats a nested event container as if it were a namespace, and the fire-and-forget install call raises an unawaited-task warning. The page needs to build cleanly again, with one declaration for each piece of wizard state and with Live-IB, buy-flow and install behaviour unchanged.

The wizard page is one partial class spread over several files. This file and another partial both declare the Live-IB poll timer, its start time, the capped and busy flags, the generation counter, `_liveIbState`, `_liveIbLicense` and `_selectedModeId`, so the compiler rejects the duplicates. The two copies also differ. Here, `_liveIbState` has no initializer, but the other copy starts it at `LiveIbUiState.Input`, and only the other copy carries the comments that explain the poll's bounds and the generation bump. I'm keeping one home for these fields in this file. I'll take the `Input` initializer and those comments with them and drop the block from the other partial. The wizard should keep opening the key-entry step in the input state rather than whatever the enum's default value is.

The other partial also declares `_product`, `_currentStep = WizardStep.SelectMode`, `_cameFromActivationToDemo` and some router strings. Removing that block means `_currentStep` is declared only here, without an initializer. I still need to check that the enum's default is the intended starting step, and that the other router members each end up with exactly one declaration. The telemetry import names `TelemetryEvents.Install` as a namespace, but it is a nested type, so it has to become a `using static` for its event types to resolve. The install step calls `RunInstallAsync()` without awaiting it on purpose, because cancellation goes through `_installCts`. An explicit discard keeps that fire-and-forget intent and silences the warning.

Other files in the page need small follow-ups: dropping unused usings, matching the renamed `force:` argument on `RequestSync`, and passing an explicit cancellation token to the archive download. A check should pin down that the project builds, that a fresh page reports the Live-IB state as `Input`, and that moving to the Installing step still returns right away while the install continues.